Before any import has run, the file watcher ignores every Finished.txt event after the first one. The very first watch after the temp directory is created also does not carry on as it should. Signals that arrive early need to be picked up reliably.

The event handler debounces with `!firstRead && watch.ElapsedMilliseconds < 500`. The stopwatch `watch` only runs once an import has happened. Until then it reads 0 elapsed milliseconds, which is always under 500. So once `firstRead` is set to false, every later event returns early until an import starts the stopwatch. The comment there says that before an import the check depends only on `firstRead`. I'll gate the debounce on `watch.IsRunning` so a stopwatch that never started doesn't suppress events. Resetting `firstRead` differently wouldn't help, because the cause is the idle stopwatch. I'll also rewrite the comment to match.

In the setup path, when the temp directory is missing, the code creates it and then falls through to `return null`, and `condition` stays as it was. Setting `condition = true` there probably lets the surrounding logic treat the watch as set up; how `condition` is read still needs a look. Tests should pin down that two events before any import are both handled, and that two events within 500 ms after an import still collapse into one.